When the locker runs without a logged-in user, the box open/close flow crashes while sending its notification emails, because both email routines read the logged-in user's email unconditionally. The flow should finish normally with no user logged in. The email to the shipping owner should be skipped, and the sender confirmation should still go out.

Today both SendEmail_for_Chu_ship and SendEmail build a WinEmail and immediately set ID1 by Base64-encoding CmdKEEPS.et_UserLogin.Email. When et_UserLogin is null, for example when nobody has logged in at the kiosk, that dereference throws a NullReferenceException. The rest of the box open/close step never runs. The two emails differ, though. The owner email in SendEmail_for_Chu_ship is about the logged-in user, so without one there is nobody to address and nothing worth sending. I return early at the top of that method.

SendEmail is the notice to the sender about the recipient, the location and the compartment. It still makes sense without a login, so I don't skip it. I only replace ID1 with the placeholder "NOT" when et_UserLogin is null. How the receiving side treats "NOT" still needs a look. SendEmail also reads CmdKEEPS.et_DiemLogin.DiaChi, and I leave that as it is. A test should run both methods with et_UserLogin null and check that no exception is thrown. It should also check that no owner email is created and that the sender email carries ID1 "NOT". With a user logged in, the ID1 values should be the same as before.